When a file is requested in a folder that does not exist yet, the helper builds subfolders named after every segment of the file name, including the file name itself. Writing to the returned path then fails because a directory occupies it. The intended behaviour is that the folder and any intermediate subfolders get created while the file's own path stays free for the caller.

When lFolder is missing, the code splits FileName on backslashes and walks every segment with i running up to lFolderList.Length - 1 inclusive. Each segment is appended to Folder and created if absent. The loop walks the file name, not the folder, so "settings.xml" becomes a directory. Folder itself is never created explicitly and only comes into being as a side effect of those nested creations. That is why a later File.WriteAllText on the returned path fails.

I will create Folder up front with Directory.CreateDirectory, then stop the loop one segment early (i < Length - 1) so only the directory parts of FileName get created. The leading create matters for a plain name like "settings.xml", because the loop then has no iterations. The test should ask for a file in a new folder, write to the returned path, and read the content back. It should also check that the nested case still creates the "nested" subfolder.